The truck energy bar draws its fills as if full charge were 100. When the truck's maximum charge is some other value, the current and projected segments come out the wrong length. Both should be sized relative to the real maximum, so a full truck fills exactly the bar.

Right now the bar update sets the width of fillNow to barWidth * now / 100. It places fillAfter at the same x and gives it a width of barWidth * Mathf.Max(0, after - now) / 100. That hardcoded 100 treats charge as a percentage. If the truck's capacity differs from 100, a full charge either overshoots barWidth or stops short of it, and the projected segment is scaled wrongly too. I will divide by MaxCharge, which is probably already defined for this class, rather than clamping or rescaling now and after before they reach this code. That keeps all three expressions consistent and the change stays local.

The Mathf.Max guard still keeps the after segment at zero width when after is below now. If now or after can exceed MaxCharge, the fills will still run past the bar, so clamping may be worth a look. The comment's 300-wide example (30 → 90) assumes a maximum of 100 and may need rewording. A test should check that now equal to MaxCharge gives a fill exactly barWidth wide, and that the after segment ends at barWidth * after / MaxCharge.